When the device returns a non-"1" total status but has no error list, the SDK status keeps its preset "1", so the call looks like a success. The failing device status should always reach the caller, with or without error entries. Error entries are still copied only when the device sends them.

Today the AddErrorInfo-style merge in this file checks for a non-"1" device TotalStatus. It writes that status into sequenceStatusInfo only inside the branch that requires both ErrorInfoList and its StatusErrorInfo array to be non-null. A device that reports a failure without an error list therefore leaves the caller's preset "1" in place, and callers testing for "1" proceed as if the call succeeded. The existing comment even spells out this behaviour.

I'll hoist the TotalStatus assignment out of the inner check so it runs for every non-null, non-"1" status. The null-list guard stays around the error-entry copying only. The lazy creation of ErrorInfoList, which keeps the caller's existing entries, does not change. Sibling version files with the same merge need the same move, and comments that say the preset is only replaced when errors are attached need updating. A test should cover four cases. A non-"1" status with a null ErrorInfoList, and one with a null StatusErrorInfo, should now come out non-"1" with no ErrorInfoList created. A "1" status or a null messageStatusInfo should leave the preset "1" untouched.